The Card and BasicCard classes use cryptic member names such as gv, gr, gu and bcd(), which make the code hard to read and maintain. They should get descriptive names like tier, text, durable and GetLevel(). The forge layout and every other caller need to keep working the same way after the rename.

In the forge layout, RefreshView builds the "种类：" label from msg.gv, which is the card's ItemTier. The upgrade button handler gets the level from msg.bcd(), which sums atk, pierce, suck, crt, bz, fh, gc and ga and divides by 10. It then charges 500 plus 500 times that level in gold. Because Card is getting meaningful member names, gv becomes tier and bcd() becomes GetLevel(). This file has to follow so it still compiles. The logic stays the same: same label, same cost formula. I am only renaming at the call sites and not adding aliases or wrappers, so the old names go away completely.

One catch is that BasicCard has an int field gc that hides the virtual method gc through "new". Once the method is renamed to Use, that modifier has to go. The field keeps its name for now because its meaning is unclear. Other users of the renamed members, such as gr, gu, gg, gt, ge(), gc(unit) and bbv(), probably exist in battle code and still need checking. A test should confirm that the tier label and the upgrade cost are unchanged for a card with known stats.